The localized strings used by the HTML generation dialog, and by the sibling export and restore dialogs, are reached through resource keys whose names carry no meaning. Nobody can tell which caption, unit suffix or message a line sets without opening the resource file, which makes reviews slow and wrong-string mistakes easy to miss. The keys should have descriptive names that say what each text is for, with every form updated to use them. Every label, button, size readout and message box must keep showing exactly the same text in every language.

This dialog sets its captions in a try block ending in an empty catch. It sets the window title, the path label, the select button, the checkboxes for HTML text, embedded images, embedded filter and overwrite, and the display options for type, quantities, units, quality and prices. It also sets the price radio buttons, the space labels and the generate, save and close buttons. The two size-formatting routines build strings like "required space N unit". For each unit they compare MaxValue or TotalValue strictly greater than 1073741824, 1048576 and 1024, then greater than 0. The verification and copy routines write a progress prefix plus the file name into lblProbihaGenerovaniHtml and refresh it. Validation shows warnings for a missing path, an unavailable drive and too little space, and at the end one message reports failure and another success. Every one of these texts comes from a Texts2 property whose name is an unclear run of letters.

These names are the whole problem. Reading the code, I can't tell whether the label gets the free-space or the required-space text. I also can't tell whether the unit suffix is kilobytes or gigabytes. The same keys are shared with the export and restore forms, so a slip in one place is hard to spot anywhere.

I want to rename the keys themselves, in the resource and in its generated accessor, to names like RequiredSpace, FreeSpace, Gigabytes, HtmlGenerationFailed and Close, and then update every reference. The code suggests other options. I could add comments beside each use. I could wrap the old properties in a second class with readable names. I could keep the old names as aliases. Comments drift from the code, and a wrapper or aliases leave two names for each string, which keeps the confusion alive. A plain rename gives one name per string, and the compiler finds every place I miss.

The shared keys need care. Path, Select, Close, FreeSpace, RequiredSpace and the four unit suffixes are used by this dialog, the export dialog and the restore dialog, Save is used by this dialog and the export dialog, and AddContextMenu calls elsewhere use another shared key. All of them have to move together, along with every language's resource file. If a translated file keeps an old key, that language probably falls back to the neutral text without any error. Because the caption routine swallows exceptions, a broken lookup would leave the designer text in place without complaint, so I can't count on runtime failures to show a mismatch. Some keys have more than one role. The key behind the "creating HTML" label is also the per-file prefix during copying and the prefix for ZenrilinExport.ptr, and a separate key is the prefix during verification. Each use must point at the same string as before, even where a new name fits one use better than another. The byte thresholds and the strictly-greater comparisons stay exactly as they are. The DialogResult is still set to OK only after verification succeeds.

Beyond this file, the resource definitions, the generated Texts2 class and every other form that reads these keys probably all need the same rename. I still need to check the remaining forms and every satellite resource for leftover old names before I consider this done.

A test should pin down that nothing visible changes. The project must build with no references to the old names. For each supported language, opening this dialog and the export and restore dialogs should show the same captions as before. The required and available space labels at values just above each threshold should show the same number and unit suffix. The missing-path, unavailable-drive, insufficient-space, failure and success messages should show the same text.